Two problems in the WiFi module flow. When no burn baud rate is configured, the upgrade configuration step fails instead of using a sensible default; it should fall back to 230400. Also, uploaded auth log records lack the result status and description, so the cloud log cannot tell success from failure. Uploads should carry both.

When the upgrade config request is built, `Baud` comes from `int.Parse(_setModel.BurnBaudRate)`. If `BurnBaudRate` is null or empty, that call throws and the upgrade aborts. I'll set it to "230400" whenever `string.IsNullOrEmpty` is true, just before the request is built. Writing the default back into `_setModel` means later reads see the same value. A non-numeric value would still throw, which is beyond this change. A test should check that an empty or null setting produces `Baud` 230400 and that an explicit value is kept.

In the auth log path, the existing comment says `authStatus` and `authDepict` are assigned after `AddAuthLog` runs, so the upload never contains them. The fix is to assign both from `validateRsp.success` before the upload: 1 or 0, and "授权成功" or "授权失败". The later assignments after the upload are then probably redundant but harmless; they still need a look. The pass/fail logic after the upload stays as it is. A test should check that the uploaded payload carries the status matching the validation result.